The on-screen hold buttons (H, Fwd, Bck, L, R) in the networked game don't behave like held buttons. On touch devices, if the finger slides off the button before lifting, the release is never registered. The button stays enlarged and the action keeps running for every player. With the mouse, the button can be released while it is still held down, or the release logic fires when the button was never pressed. A press should last until the same finger or the mouse button actually lets go, and the release should be handled exactly once.

In the touch loop, the release check is `TouchPhase.Ended && guiTexture.HitTest(touch.position)`. A finger that began on the button but ends somewhere else never triggers `OnMouseExitX`. The enlarged `pixelInset` and the remote `HitKeyAction` then stay active. The opposite problem also exists: another finger ending over the button could release it. My fix is to record `touch.fingerId` when a touch begins on the button and to release only when a touch with that same id ends, wherever it is. After that the id goes back to -1. I'm keying on the finger id rather than widening the hit test, because a hit test can't tell which finger owns the press.

The mouse path has two faults. In the coroutine, `if(Input.GetMouseButton(0)) yield return null;` waits only one frame before it falls through to the exit, so a long press ends almost at once. It needs to be a `while` loop that keeps yielding until the button is up. In the polling block, `!Input.GetMouseButton(0)` is true on every frame the mouse is up, so `OnMouseExitX` starts even when nothing is pressed. Each of those starts probably sends a stop RPC. I'll add a `held` flag: `OnMouseDownX` sets it and `OnMouseExitXEND` clears it, and the poll only fires the exit while it is set. The release then runs once per press.

Edge cases: the flag only clears at the end of the exit coroutine, so the poll may start a second exit coroutine during that window. That still needs a look. I also need to check whether other callers rely on the old behaviour of starting the exit repeatedly. Tests should cover a touch that slides off and then lifts, which must release. A second finger ending over the button must not release it. A long mouse hold must keep the action active, and an idle button must never send stop RPCs.